The symbol overview page shows a symbol's info strip and a trade statistics card, but neither does much. The favourite star in the info strip cannot add or remove the symbol from the current watchlist, and tapping the status icon does nothing, unlike a watchlist row. The trade statistics card is always empty. Users expect the overview to behave like the watchlist: the star should toggle the symbol in an editable current watchlist, the status icon should explain the trading state, and the card should list the account's statistics for that symbol.

Right now `Create` in the overview factory builds the info strip as `new SymbolInfoViewModel(symbol, s.SymbolStatusFactory.Create(symbol))`. It gets a status source and nothing else, so it has no current watchlist, no toggle action and no status-tap action. The trade statistics card is built as `new SymbolOverviewTradeStatisticsCardViewModel(symbol.Name, null)`, and the card turns the null into an empty array. The empty card and the inert star come from how these two objects are built here. They are not bugs inside the views.

For the info strip I don't want this factory to pull in the watchlist repository, the watchlist manager, navigation and a main-thread dispatcher just to put two lambdas together. The chart's trade sheet needs the same strip with the same behaviour. So I'm moving that wiring into a separate injected symbol-info factory and calling `s.SymbolInfoFactory.Create(symbol)` here. That keeps the toggle rules in one place for both screens. Those rules are: only an editable dynamic watchlist, edits made on the main thread, and remove the symbol if it is present, otherwise add it. The status message view model further down still builds its own status through `s.SymbolStatusFactory`, and I'm leaving that as it is.

For the card, the obvious approach is to fetch the statistics here and pass a list in. But `Create` is synchronous and returns the overview immediately. Awaiting a server round trip would either block or force the whole factory to become async. So the card gets the symbol, a trade statistics repository and the UI thread dispatcher, and loads its own rows. It begins with an empty list, starts the request in its constructor, and when the reply comes it replaces `Items` on the UI thread and raises a property change. It takes its `Name` from `symbol.Name`, so the title comes from the same value as before.

Edge cases. The repository returns null when the server does not answer, and the card then simply stays empty, which matches today's behaviour. The reply may arrive on a background thread, and that is why the list is assigned through the dispatcher. The task is started and its result discarded, so an exception inside it probably goes unobserved. The repository is written to return null instead of throwing, but that still deserves a look. The value formatting, including durations over a day, belongs to the card, not to this factory.

Other changes follow from this. The services class that `_s` refers to needs three new dependencies: the symbol-info factory, `ITradeStatisticsRepository` and `IUIThreadDispatcher`. Each needs a constructor parameter and a get-only property. The parameters must go before the two optional trailing ones so that the optional defaults still work. The file needs usings for `Common.Domain.TradeStatistics` and `Core.Framework.Extension.Threading`. Any test or other place that constructs the services class by hand will probably need the new arguments, and I should check for those.

A test should pin down three things. First, `Create` asks the injected info factory for the symbol's info and passes that same instance to the trade view model. Second, the statistics card starts empty, shows one row per repository item once the dispatcher runs, and raises `Items` changed. Third, a null reply leaves the card empty without raising anything. A small fake dispatcher that runs actions inline keeps these tests deterministic.